Several parts of the ReDraw window break when they run before anything is set up. When the portrait source changes to one with no textures, the full-image list still shows the previous character's entries. Picking a new full image or part empties the parts, saved and drawn image collections, but those list views keep their old items. Editing a generation setting before a config is loaded throws. Pressing Replace with no image picked also throws. Lists should always match the images behind them, and these early actions should do nothing harmful instead of crashing.

Today `OpenWindow` with a texture dictionary returns as soon as `textures.Count == 0`, before touching the `ListView`. A portrait with no textures therefore leaves the previous entries in `lv_FullImage`, and they point at images that no longer exist. The selection handlers for `lv_FullImage` and `lv_Parts` do a similar thing. They clear `dicPart`, `dicSave` and `dicDraw` and the matching image lists, then return early when nothing is selected. The list views `lv_Parts`, `lv_Save` and `lv_Draw` keep showing items whose images are gone.

My fix is to clear `listView.Items` at the very top of the texture overload, ahead of the empty check, so an empty source always gives an empty list. In the two selection handlers I call the existing image-dictionary `OpenWindow` overload right after the collections are cleared. That puts `lv_Parts`, `lv_Save` and `lv_Draw` back in step before the early `return` can skip them. I reuse that overload rather than calling `Items.Clear()` by hand, so the rebuild logic stays in one place. Still, I need to check that it also clears its list when the dictionary is empty, and does not stop at an early empty check the way the texture one did.

The TabPage2 handlers, from `tbContextPositive_Leave` through `nUD_Steps_ValueChanged`, all call `config.SetValue` and `config.Save` without checking for null. If a user edits a field before any config is chosen, or a value changes during setup, this throws. Each handler will return at once when `config` is null. The edit is not saved anywhere, and that is acceptable because there is nowhere to save it. Loading a config afterwards should still fill the controls from the file.

`替换此部件ToolStripMenuItem_Click` passes `img` and `openPath` on to `PortraitHelper.ReplaceTexture`. Before a portrait and an image are picked, both are probably null, and the call fails. A guard that returns when either is null makes Replace do nothing in that state. The toolbar Replace button probably routes to the same handler, so this should cover it too, but I still need to confirm that.

Tests should pin down each case. Switching `lb_IS_Portrait3` to an index whose portrait has no textures should leave `lv_FullImage` empty. After drawing, right-clicking empty space in `lv_Parts` should empty `lv_Draw`. Doing the same in `lv_FullImage` should empty `lv_Parts` and `lv_Save`. Setting `nUD_Steps` and leaving `tbContextPositive` before any config is loaded must not throw. A config loaded afterwards with `Steps=20` must then show 20. Pressing Replace before choosing a portrait, and again with one chosen but no image yet, must not throw. The normal replace path must still write the texture.